After an update, the XML report of changed items shows the revision the workspace had before the update, not the one it was updated to. Anyone parsing that output gets stale revision information. Changed items should report the revision the workspace now holds.

In this update code, when a node's workspace revision differs from the tree revision, NotifyXmlUpdatedItemIfNecessary is passed node.WkNode.RevInfo. One branch is taken when the Ids differ but the Hash values match. The other is taken when both the Ids and the Hash values differ. Both branches pass node.WkNode.RevInfo, which describes the revision loaded before the update. The XML "Changed" entry should describe where the item ends up, and that is node.TreeNode.RevInfo. In the case where only the Id differs, the content is the same, but the revision id still has to be the new one.

I'm keeping the branch conditions as they are and changing only the argument, to node.TreeNode.RevInfo, in both calls. Another update file makes the same call with node.WkNode.RevInfo and UpdatedItem.Type.Changed, so it gets the same switch to keep the XML output consistent. A test should update across a change in both the same-hash and the different-hash cases. It should check that the XML item carries the target revision's id, not the old one.